The obsolete plain-factory overloads of GetOrAddAsync on Cache<T> still take an expiration argument, but they ignore it. Entries they add do not expire when the caller asks them to. Existing callers still depend on these overloads, so they should honour the expiration they are given, the same way the main overload does. Tests should cover this, and should also check that the thread-based cancellation strategy still cancels a factory that runs past its timeout.

Today the synchronous plain-factory overload wraps the factory as async _ => await Task.Run(factory), and the async one wraps it as async _ => await factoryAsync(). Both then forward to the full GetOrAddAsync overload with expiration: null, even though they receive an expiration parameter. The value the caller passes is dropped, so the entry probably falls back to whatever default expiration the cache has. The fix is to forward expiration: expiration in both places. The other arguments should stay as they are: errorExpiration, nullExpiration and getStaleIfExpired remain null, because these overloads never took them. I am not adding new parameters or removing the obsolete overloads. They are marked obsolete but callers still use them, so the smallest correct fix is to honour what they already accept.

For the test, I'll call each plain variant with the Short expiration. That covers the sync factory, the async factory, the sync factory with a timeout, and the async factory with a CancellationToken. After PastShort, each key should report CacheEntryState.PopulatedExpired. I need to suppress CS0612 around these tests. I also want a test that ThreadTaskRunStrategy still throws CacheOperationCancelledException when a blocking factory runs past its timeout. After that, an ordinary call on the same cache should still succeed, which shows the strategy leaves the cache usable.